The ComunicacaoOffline partial class does not build: several of its partial files each declare the same device-driver members (objHENRY7x, objPROVEU, the manager objects and others) under the same names. The driver members should be declared once for the whole class, so the communication project compiles and every driver keeps working as before.

Right now this file of ComunicacaoOffline declares a block of private properties for most drivers (Henry7x, SecMCANet, ProveuAcesso, TrixZK, ZkInBio, CheckIn, the GerenciadorInners/ControliD/ZKPush managers, and more). At least two other partial files of the same class declare overlapping sets, one of them as Private WithEvents fields plus the _ONLINE fields, the session and message strings. In VB, partial files share a single member scope, so these repeats are "already declared" errors. The sets also differ: only this file has objCHECK_IN, and objINTERLAKEN and objPRISMA appear elsewhere. ComunicacaoOnline has a similar leftover block with objPRIMME, m_processos and objCamerasBioWeb.

I am deleting the copy here rather than renaming one side, because all the partial files should share one driver instance per device type, not separate ones. The single remaining declaration has to cover the union, including objCHECK_IN and objHENRY6x, and probably needs WithEvents wherever methods bind with Handles clauses. That still needs a look before I finish. The check is that the project builds and that event handlers on these drivers still fire.